CerImporter does not work when run under Mono. Importing a PFX with a private key can fail with an exception, and console output such as error text and the exit prompt may not show up. It should import and print normally there, so it can be tested automatically as a separate process.

After the import, the code takes `certificate.PrivateKey` as an `RSACryptoServiceProvider` and, if it is not null, works with `rsa.CspKeyContainerInfo` to adjust access rules on the key container. Under Mono the provider probably exists but `CspKeyContainerInfo.CryptoKeySecurity` comes back null, so that block fails. I will add a null check on `CryptoKeySecurity` to the existing `rsa != null` condition. Then the block is skipped on platforms with no container rules, and Windows keeps its current path. Catching the exception instead would hide real failures on Windows.

In `ShowConsole`, `AllocConsole` is followed by `GetStdHandle(STD_OUTPUT_HANDLE)`, and that handle is wrapped in a `SafeFileHandle`. My understanding is that Mono registers the console descriptor only when `Console.Out` is first used, so the handle probably is not valid yet. Calling `Console.Out.Flush()` right after `AllocConsole` should touch it early. Path validation also needs a Unix pattern. Tests should run the exe with redirected stdio and check exit codes, the "ERROR" and "Press any key for exit" output, and that a good import lands in the named store.